The FuncSample02 program only runs its sixth demonstration, so Method1 through Method5 never print anything. Running it should show all six demonstrations in order. The sample tests should also check its full output so that this cannot silently regress.

Right now FuncSample02's Main calls only Method6. The earlier methods are defined but never invoked, so anyone running the sample sees only the grouped output. I'll call Method1 through Method5 ahead of Method6 in Main. That is simpler than letting a command-line argument pick which method to run, and it matches how the test harness runs a sample as one whole program. The harness probably compares everything written to output through the existing Run helper and Lines.

The test should pin the exact full sequence. That means the average length line ("The average string length is 8.5."), then the names sorted alphabetically, then sorted by length, then in reverse alphabetical order, then the filtered subset. After those comes each group with a "Count = N" header and a line of stars. Group order and order within a group (Zelda, Zrubavel, Zalman) come from first appearance, not from sorting. Equal-length names keep their original relative order, so the test has to hard-code that too. Stars repeats six times, so I'll keep it in a local variable.